A station receive hold, once computed and cached, persists until the call history is reloaded, even after its time window has passed, so stations stay held too long. Separately, the UTC timestamp string depends on the machine's current culture. Holds should lapse on time, and timestamps should format consistently everywhere.

The hold lookup checks dicStationReceiveHold for strDestinationCallsign and returns whatever it finds, and the comment says a cached result stands regardless of age until LoadCallHistory clears the cache. That is fine for a cached false, which can only change when history changes. A cached true is different: a hold is tied to a time window, so it should expire as time passes even when no reload happens. So I only trust a cached false and let a cached true fall through to be evaluated again. I won't drop the cache entirely, because most destinations are probably not held and those lookups stay cheap. The rest of that method, where the result is written back, still needs a look so a recomputed false replaces the stale true.

Separately, ToString("yyyyMMddHHmmss") uses the current culture. On some cultures the calendar can change the output, so I pass CultureInfo.InvariantCulture. Tests should pin down two things. A hold cached as true must read false once its window has passed, with no reload in between. The timestamp must come out the same under a non-Gregorian current culture.